The spear projectile script, and other scripts alongside it, are hard to read. Every access to the hit collider, the transform or the rigidbody is wrapped in an explicit Component or Object cast. These casts add nothing. I want the code in the plain form Unity scripts normally use, with the spear behaving exactly as it does today.

In collLanza's OnTriggerEnter, each reference goes through an explicit cast such as ((Component)collEnemigo).gameObject or ((Component)this).rigidbody. The Destroy call casts `this` to UnityEngine.Object, and the Rotate call in the update path is also prefixed with ((Component)this). A Collider already is a Component, and MonoBehaviour inherits gameObject, transform and rigidbody. That makes every cast redundant, and dropping them should compile to the same calls. Tag checks for "Enemigo" and "Suelo" keep the same branches. Parenting to the hit limb, setting isKinematic, destroying only the script and spinning while estaEnUnColider is false all stay as they are.

The same cleanup belongs in collFlecha and in the zombie, dummy, entrance, stairs and cage trigger scripts, so the codebase reads consistently. I am not changing logic here, and that includes the odd `-z` versus `z` rotation sign between spear and arrow. A check should confirm the spear still sticks to an enemy limb, still spawns dust on hitting the ground, and still rotates in flight.